The "Cancelar retención" tab cannot be used on its own. Its motive combo and "folio fiscal que sustituye" box are disabled. The handler takes the motive and substitution folio from the "Cancelar CFDI 4.0" tab, and an invoice cancellation run just before leaves those empty. The withholding tab should keep its own motive and substitution folio and let the user edit them. On top of that, the tab strip uses fixed-width tabs, so on Mono some labels are cut off and a user cannot read which tab they are opening.

At present the designer disables `cmbMotivoRetencion` and `txtUUIDSustitucionRetencion` on the withholding cancellation tab. Its description even tells the user that the motive and folio come from the CFDI 4.0 cancellation tab. `btnCancelaRetencion_Click` reads `cmbMotivo.SelectedItem` and `txtUUIDSustitucion`. When an invoice cancellation runs first it clears its own tab, so the withholding then goes out with a blank motive or folio. I think the cleanest fix is to make the withholding controls real: enable them, preselect index 1 ("02") so `SelectedItem` is never null on the first click, rewrite the tab's description, and have the handler read `cmbMotivoRetencion` and `txtUUIDSustitucionRetencion`. Keeping one shared set of controls and making the invoice path stop clearing them would still tie two unrelated operations together.

The tab layout is a separate problem. `SizeMode.Fixed` with `ItemSize` 138×20 cuts off the longer labels. I'm switching to `FillToRight`, which widens the tabs so each row fills the control's width, and adding horizontal padding of 24. On Mono, the tab that overflows the first row stays in that row and is narrowed to the edge. The padding leaves enough room that its label still fits at the form's size. I'll leave a comment in the code explaining why the padding is there.

The tests need to cover both fixes. The withholding-cancel test should click `btnCancelaCFDI40` first, then set motive "01" and a substitution UUID on the withholding tab, and expect the cancellation to go through. The test helper `Clic` should also fail when the selected tab's rectangle is narrower than its measured label text, so a regression in tab sizing breaks every click test.